The gameplay test suite has building tests but nothing covers the nature side of a level. Nothing checks planting a flower on a mini plot, cutting down a tree for seeds, scaring off a bear, or hiring a hunter at a hunter's lodge. These flows change eco, seeds, agent counts, navigation masks and task progress, so a regression in any of them would go unnoticed. I want tests that play each of these actions through the real job buttons on a hard or default level. They should assert the resulting resources, element types, counters, UI text and agent state.

The existing test file ends with BuildingTests, which drive a level through the Play, Levels and Global helpers. They open a plot with a specific element prefab, press a job button with Play.job, and check Play.amount for resources. The nature elements use the same job-button mechanism: ecoEnhancementJobs, leeTreeJobs, animalJobs and huntersLodgeJobs. None of them is exercised yet. I'll add a separate NatureTests class next to BuildingTests and reuse those helpers rather than build new harness code.

The flower case is the simplest. Eco only counts when the level has isEcoActive set, so I turn it on through Levels.extra. The flower prefab must be registered in Levels.elementPrefabs so the empty mini plot can swap to it. After pressing flowerUIBtn I expect the plot's element type to be flower, eco to read 10 and seeds 4950. I'm taking those numbers as this setup's baseline and costs, and I should confirm them against the level data. The tree case sets demoResourceReturnType to seeds and demoResourceReturnAmount to 40. That gives 5040 seeds after a demolition, provided the default start is 5000. Demolition involves workers walking out, so I call Play.allHome before asserting treesDemoCount, the seed total and that the plot reverted to empty. I also check treesStartCount is 1 right after opening, which pins down that trees are counted at level start.

The bear is the hardest. Scaring plays animations that normally take real time, and the test would otherwise depend on sprite timing. So a small helper attaches an OBLEVIOFadeEffect with a single fade direction and a short fadeTimePerDirection to the scare animations. It also makes the idle animation reuse the scare cycle so idle selection doesn't need extra sprites, and narrows idleIncrementRange. The plot gets navBitValuesLocked set to 2. The level gets a NavBitField with bitVal 2 for workers, so removing the bear should widen walkable masks. I set the fade effect's fields through Boot.set, probably because they aren't public. I'll assert several things: isRemoved, animalsScaredCount, 5 eco, and the "+5" rising text. I also check that both the home agent and the first worker's navAgent have walkableMask 2. Then I run one second and check that the "animals" task pushes levelProgress to 40. That last value depends on how the task weights are computed, so I need to verify it.

For the hunter, the level must spawn hunters at all. I set the hunter resource to 0 and append an AgentCreateInfo for ResourceType.hunter homed at levelHomeAgent. I keep the first existing initial agent info. Pressing hireHunterUIBtn should yield one hunter whose controllingLodge is the lodge script, a hunter count of 1, and "1/1" on hunterCountText.

Edge cases worth keeping in mind: mini plots versus normal plots use different empty element types and callbacks, hence emptyMini and OnPlotMiniEmpty. The bear's walkable-mask update has to reach agents that already exist, not only newly spawned ones, which is why I check an existing worker. The tree test must wait for agents to return, or the seed payout may not have landed yet.

No production code should need to change. If Levels.element, Play.element or Levels.agentPrefab don't yet support these types, that needs a look. The tests mainly pin down resource deltas, element transitions, counters and visible text for each action.